On the PostgreSQL server, three things the clinic's forms depend on do not happen. Deleting a hospital main register from the register list should also delete its items and their extra services, and clear the item link on each movement result. Deleting an outpatient register set should delete its records along with their services and companion rows. Saving a new OMS policy from the patient's form should make it the patient's current policy, including the policy number shown on the patient. Without this, deletes leave orphaned or blocking rows, and patients keep a stale or empty policy.

The server test class already works through these flows: it saves entities with the Saved helper, runs DeleteProcess.Run on freshly loaded instances, and reads PostgreSQL directly with server.Scalar. One earlier test needs a patient's OMS policy, and it has to write that policy with a raw INSERT into akuz.t_policy. Its comment gives the reason: saving an OMS policy runs sp_CompletePatient, which no file holds. So the completion step the application expects is not present on this server, and the test works around it. The register deletes probably have the same gap.

My plan is to put these three behaviours into the server code path that the clients already use. The other route, adding triggers or stored procedures to the PostgreSQL schema, would bring back the logic that lives outside every file, which is what caused the problem in the first place. Since the work is done in code, the tests should reach it exactly as the forms do: DeleteProcess.Run for the register lists, and a plain Save of OMS_POLICY for the patient's form. They should not call a helper directly.

For the hospital register, the ownership chain is: HOSPITAL_REESTR_MAIN, then HOSPITAL_REESTR_ITEM, then HOSPITAL_REESTR_DOPUSL. MOVEMENT_RESULT points back to an item through hospitalreestritem. That back-reference has to be set to NULL, not deleted, because the movement result belongs to the medical record and not to the register. The test writes the back-reference with an UPDATE, because that is how the link reaches the database. The item also points at the main record twice, through HospitalReestrMain and HospitalReestr, so the delete must find items through either link. It is still unclear to me which column the lookup really uses, so I will check. The order matters too. Services go before items, items before the main row, and the movement result must be freed before the item row goes, or a foreign key will likely refuse the delete.

The outpatient set has the same shape: AMBMAIN owns AMBREE, and each AMBREE owns AMBSER and AMBSOP rows. When the set is deleted, all of them go. I will give the AMBREE an Err value of 0 so it looks like an ordinary record. I still need to check whether records with errors are treated differently anywhere.

For the policy, saving a new OMS_POLICY for a patient has to write the policy's key into both t_patient.policyoms and t_patient.omspolicy, and copy its number into policyomsnumber. I need to confirm the policy type check. Only OMS policies should do this, which matches the type_ lookup by entname OMS_POLICY in the existing insert. There is also the question of whether an existing policy should be replaced by a newer one. The test covers the first policy saved for a patient with no earlier policy. Once this is in place, the older test's comment no longer needs to explain the missing procedure. The raw insert can stay, because it still sets up fixed data cheaply.

The tests should pin down what ends up in the database. The hospital test checks that no item row remains, that no service row references the item, that the movement result's hospitalreestritem is NULL (DBNull), and that no t_hospital_reestr row remains. The outpatient test checks that the service, companion, record and main rows are all gone. The policy test reads the three patient columns as one concatenated string, so that a single assertion shows any of them being wrong.